The post-login screen no longer builds against the shared network protocol. Many enum members it refers to have different names now: laser ammunition state, CPU activation, drop pickup and resource collection rejections, gate travel rejections, clan pending entries and clan actions. The client needs to use the current protocol vocabulary so it compiles again. Players must see exactly the same feedback as before: the same Italian messages, colours and sounds for each outcome. No result should fall through to the generic "rifiutato" fallback text because it was mapped to the wrong member.

Today this part of `PostLoginScreen` reacts to server results by comparing against enum members that no longer exist under those names. It plays "combat/no_ammo" when `LaserAmmunitionStateReason.FireStopped` arrives. It plays the return-navigator sound for `CpuActivateCode.Activated` combined with `CpuEffect.Return`. It maps reject reasons such as `HoldFull`, `WalletUnavailable`, `OutOfRange` or `PlayerLevelTooLow` to Italian text, and it builds `ClanActionRequestPacket`s from actions like `RefreshViewed`, `Promote` and `Expel`. The shared enums have probably been renamed, and the partial files that make up this screen all need to follow.

The fix is a faithful mapping from each old name to its current equivalent, with the meaning kept the same. `FireStopped` becomes `InsufficientAmmunition`, which fits the no-ammo sound and the dropped pending fire targets. `Activated` becomes `Accepted` and `Return` becomes `HomeJump`. On the reject side, `HoldFull` becomes `CargoFull`, `WalletUnavailable` becomes `WarehouseFull` and `DropShipUnavailable` becomes `Interrupted`. `CargoKeyRequired` becomes `MissingKey` and `Exhausted` becomes `NotAvailable`. For gates: `OutOfRange` becomes `TooFar`, `WrongGate` becomes `WrongSector`, `ShipDestroyed` becomes `Wreck`, `UnknownGate` becomes `InvalidGate` and `PlayerLevelTooLow` becomes `LevelTooLow`. The clan pending kinds become `Invitation`, `Application` and `OwnApplication`. The clan actions become `QueryClan`, `DeclineInvitation`, `ApproveApplication`, `PromoteOfficer`, `DemoteOfficer` and `Kick`. The message strings, colours and sounds stay exactly as they are. Only the enum member on the left of each arm changes.

I don't want to add aliases or keep the old names alive in the protocol just to avoid touching the client. That would leave two vocabularies for the same wire values. The other partial files of this screen are already moving to the new names, like `QueryMyState`, `QueryClanByTag`, `Apply`, `Create`, `ClanMemberRole.Leader`/`Officer`, `NpcCombatDirection.NpcToPlayer`, `CombatShotOutcome.Miss` and `InventoryEntryKind.OwnedShip`. So this file should match them rather than hold out.

The main risk is a quiet mismatch rather than a build error. Every switch here ends with a `_` arm. If I pair an old name with the wrong new member, it may still compile, and players get a raw "Drop rifiutato: …" or "Raccolta rifiutata: …" string instead of the friendly text. I also need to check that the gate `LevelTooLow` arm still builds its sector-requirement message from `GateCatalog.TryGet` and `SectorTopology.TryGetRule`. The clan request builder decides which payload slot gets filled. The clan id goes in for invitation answers and withdrawals, the applicant username for approve/reject, and the member username for promote/demote/kick/transfer. A misplaced action would send a request with empty fields. `RejectApplication` keeps its name, which is easy to overlook next to the renamed `ApproveApplication`.

The comment "Sound plays only for an activated Return" still describes the behaviour, but it now reads slightly off against `HomeJump`. I'll probably leave the comment alone for now. I should still confirm the rest of the project compiles, since the `AddClanActionButton` registrations and the `SetClanActionEnabled` calls elsewhere must use the same member names as the `_clanActionButtons` lookups.

For tests, I want a check that each known reject reason for drop pickup, resource collection and gate travel produces its specific Italian message and never the fallback text. Each clan pending kind should produce its own label. The request builder should put the right field in place for each clan action. On the audio side, an `InsufficientAmmunition` state should trigger the no-ammo sound and clear `_requestedFireTargetId`. An `Accepted` `HomeJump` CPU result should play the return-navigator sound and use the green feedback colour. A non-accepted CPU result should use the red one.